When the focused value cell of a variable array has its type changed, for example to a check button, the replacement cell does not really have the focus. Commands such as Visualization.VariableArray.ButtonPress do not act on it until the user clicks it again. The cell that had the focus before the type change should keep it afterwards, so keyboard and command input keeps working without an extra click. The related tests also need updating to match how the cells actually behave.

In Row, when a cell's type is replaced and the old cell was focused, the code sets VariableArray.FocusedElement to the new cell and then calls OnFocusedCellTypeChanged. The focus searches read each cell's own IsFocused flag, though, and the new cell's flag is never set. So the array points at the new cell while the lookups still find no focused cell. That is why a command like ButtonPress probably misses the new check button.

I plan to set newCell.IsFocused = true instead. Setting that flag also makes the cell the array's focused element, so both views agree and I don't write the array field separately. I keep the OnFocusedCellTypeChanged call after it. I need to check that setting IsFocused on a cell that was just created, while the old cell was focused, doesn't trigger a focus-change path that conflicts with that notification.

The existing check-button test hid this bug. It clicked row 0, column 0, after the type change. The test should click the value cell first, then change its type, then send ButtonPress and expect the path to read 1.0. That is the scenario that matters. I am also adjusting two other tests. The slider double-click moves to five pixels below the cell's top edge, because the bar runs along the top of the cell and the scale sits below it. The LED state ranges use RangeMinConverted and RangeMaxConverted instead of the Source properties. The state colours are probably matched against converted values, so the test should set those.